Converting "r" lines from a fraction to a percentage breaks on machines whose culture uses a comma as the decimal separator. There, 0.15 does not come out as "15.00". The output should be the same on every machine, whatever its regional settings, and a test should prove it.

In ModelintoColibration, lines that start with "r" hold a fraction. The code parses it with double.Parse and formats it with ToString("F2"), and both calls follow the current culture. Under a comma culture, "0.15" is misread, probably because the period is taken as a group separator. Even a correct value would be written with a comma, and the parameter file expects "15.00". The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, not to change the thread culture around the call. The input is fixed file text, not something the user types in their locale, so invariant parsing is the right model.

To test this, the test helpers need a way to run code under a comma-decimal culture. It has to restore the previous culture in a finally block so that later tests are not affected. I build the culture by cloning the invariant culture and setting the decimal separator to "," and the group separator to ".". This way the test does not depend on a named locale being installed. The test should check that "r__CN2.mgt 0.15" still produces "cn_f\tpctchg\t15.00\t" under that culture.